In the add-wizards panel, Select All stops working once the panel has been opened and closed with Cancel. Reopening it and pressing Select All leaves every wizard checkbox unchecked. Users expect Select All to work every time the panel opens. The test for this panel should also press the real button, twice in a row, so this regression is caught.

The present test opens the wizard panel only once. It also skips the button: it calls WizSelAllButton_Click directly and asserts the boxes at once, so it cannot see whether WizSelAllButton is actually clickable. In the form, the code that turns the wizard buttons back on via Invoke handles WizCancelbutton, RefreshButton and WizDefaultButton but not WizSelAllButton. So once the button gets disabled, it probably stays disabled when the panel reopens after Cancel, and Select All does nothing. The fix in the form is to re-enable WizSelAllButton alongside the others.

I'll put open, Select All, Default and Cancel inside a loop that runs twice, so the second pass covers reopening after Cancel. I'll click WizSelAllButton the way a user does, not call its handler, because a disabled button would never raise the handler. The check that every box is checked should go through Until with a message like "Select All did nothing", since the UI thread updates the boxes asynchronously and a one-shot Assert could race it. Each pass must also confirm that Default clears all boxes and that Cancel hides WizardPanel and shows textBox2 again. Otherwise the second iteration would start from a state the first one left behind.